Several CommunicationType names share a number: 3 through 6 each stand for both a private and a company or e-mail kind. A stored value cannot say which one was meant, and turning it into text gives only one name. Every kind should have its own value.

Today the byte-backed CommunicationType gives Private_Email the value 3 and Company_Telephone_1, Company_Telefax_1 and Company_Telephone_2 the values 4, 5 and 6. Those numbers are already used by the private telephone and telefax entries, so 3 to 6 each carry two names. A stored byte cannot tell which kind was meant, and ToString or parsing picks only one of the two names. The summary comment even documents this. Renumbering the private entries instead would move values that are probably already stored. So I move the four later entries to 22–25 and leave everything else, including Company_Telefax_2 = 7, as it is. I still need to confirm that 22–25 are not used anywhere else in the enum.

The second CommunicationType definition has the same collision. It has to get the same numbers and its own updated summary, where Email stays as an alias of Private_Email. Any data saved with the old 3–6 meaning for a company or e-mail kind will now read back as the private kind, so persistence and mapping code still needs a look. A test should check that every name except that alias has a distinct value. It should also check that each of these four names converts to its value and back to the same name.